The "Top Users by Mail Count", mail size and public folder reports show data from the previous run, not the one just collected. Each report stores a fresh set of rows under a new session index, but then exports the rows of the session that was highest before that run. On a new database the first run uses whatever session number the caller passed in. Each report should export the rows its own run just added, and a fresh database should start at session 1, so the charts always match the current mailbox state.

Right now FillMailCountChart and the mail size chart (the one that logs under "EnumerateMailSize") both run "select MAX([Session Index])" against the table before calling their enumeration. If the result is not empty they overwrite SessionID with that maximum. If it is DBNull, or if the lookup throws because the table does not exist yet, they keep the caller's SessionID. Then EnumerateMailCount or EnumerateMailSize runs. The public folder comment says the enumeration stamps its rows with the stored maximum plus one. So the later select filters on the old maximum, and the chart exports the previous run's top ten. On the very first run it uses an arbitrary caller value, and that value probably matches nothing.

The root cause is an off-by-one. SessionID holds "the highest index before this run" when it should hold "the index this run adds". For the two mailbox charts the simplest fix is to keep the existing lookup and compute SessionID as the stored maximum plus one. It should fall back to 1 when the result is empty. That covers both DBNull on an empty table and the case where the lookup threw and result_2 still holds its initial empty string. I will move that assignment out of the try block, after the catch. That way it runs in the failure case as well, and the first-run path gives 1 instead of silently keeping the parameter. The comments that describe keeping the caller's SessionID and filtering on the earlier maximum need rewriting to match.

For the public folder report I take a different route. I leave whatever happens before EnumeratePublicFolder alone. Afterwards I read MAX([Session Index]) again and set SessionID to it if it is not empty. The select that follows starts with the dbType 1 branch. The re-read only needs SqlCommand for dbType 1 and SQLiteCommand for dbType 2, with no OleDb branch. Reading after the enumeration gives the highest session that is really in the table, so it does not depend on my guess about how the helper numbers its rows. I could use the same re-read approach for the two mailbox charts. But there the lookup already exists and the new comments state plainly that SessionID is the index the enumeration adds, so predicting it up front is the smaller change.

There are a few edge cases. In the two mailbox charts, int.Parse now runs outside the try. A non-numeric or null scalar would no longer be caught by that inner catch. MAX always returns a single row, and DBNull's ToString is empty, so I expect this to be fine. The public folder re-read is not wrapped in its own try either, so a failure there goes to whatever outer handling the method has. I should check that it is still logged. If the table is still empty after enumeration, SessionID keeps its earlier value, which is the same as today's behaviour for that case.

I still need to confirm that EnumerateMailCount and EnumerateMailSize really use max plus one, and 1 on an empty table, for their new rows. If they number sessions any other way, the up-front prediction misses and the charts come out empty. The mail size chart must also keep sharing its table definition with FillMailCountChart, and I leave that untouched.

A test should seed a table with sessions up to some N, run each report, and check that the exported rows all carry session N+1 and come from the new enumeration. A second case should start from a database with no table and confirm the mail count and mail size charts use session 1 rather than the caller's value. For the public folder report, a test should check that the export reads the highest session present after enumeration on both SQL Server and SQLite.